The Delphi code-model implementation no longer builds against the current SCI object model. In this file, reading a class's extends list and setting the reference text on an inheritance no longer resolve on the types the code uses. The code should compile again and keep its current behaviour for ancestor replacement, the Win32 check and root-object insertion.

The code checks whether an ancestor can be replaced. It reads the first entry of this.ExtendsList.Inheritences and looks at its ReferencedElement. For Win32 projects, which are not Delphi .NET, it refuses when AlgUtil.Count of the same list is above zero. When si is not an implementation and the class has implemented interfaces, it sets si.ReferenceText to the root object name from DelphiStrings.GetRootObjectName. The line next to it already reaches ImplementsList through ((SciClass)this). So the members are probably still on SciClass and SciReference, and the static types used here no longer expose them, or expose them ambiguously. Other files in the same namespace need the same kind of explicit casts to SciElement, SciObject and SciProject.

I will cast this to SciClass, as the nearby code already does, and cast si to SciReference. I prefer this to adding forwarding members, because it changes no API and no runtime logic. The risk is a cast that fails at run time, so I still need to confirm that si is always a SciReference. Tests should cover three cases: replacing an ancestor that resolves to System.Object or System.TInterfacedObject, refusal on Win32 when an ancestor exists, and root-name insertion when interfaces are present.